Tapping "keep me logged in" on the settings page does not change the state the session actually reports, so the option never takes effect. The email fetched with the profile is also not saved where the session looks for the user name. Both should persist correctly.

Today KeepMeLoggedInClicked stores Session.KeepMeLoggedIn() under GlobalSetting.KEEP_ME_LOGGED_IN. The profile refresh stores user.Email under GlobalSetting.EMAIL_BACKUP. Neither is the key the session probably reads now. KeepMeLoggedIn appears to be derived from SessionLogOffAfterRestart, and the saved login name from SessionUserName, so these writes go nowhere useful. I will point both writes at those keys. The setting is read inverted: "log off after restart" is the negation of "keep me logged in". Writing the current KeepMeLoggedIn value therefore flips it, and no explicit negation is needed. That is easy to misread, so I will leave a comment explaining it.

I still need to check that nothing else reads or writes the old constants, and whether they can be dropped. A test should confirm two things. Toggling twice returns KeepMeLoggedIn to its original value. After a profile load, SessionUserName holds the user's email.